Logging an exception currently means passing a flag on every call, even though nearly every caller wants the same thing: keep the entry in local storage. Callers should be able to report an exception with just the message and have it saved locally by default.

ExceptionHandlingLayer exposes CreateExceptionNotification overloads that lock on LockEHObject, taking it through Monitor with a lockTaken flag and releasing it in finally. One of them takes the message plus a saveOnLocalStorage boolean. Callers across the fragments pass true every time, and some name the argument doSendMail. That name probably does not match the parameter, so I am switching those calls to positional true.

I want a single-argument overload that only forwards to the two-argument one with true. I prefer this to an optional default on the existing parameter because it leaves the existing signatures alone. It also keeps all locking in one place, since the new method takes no lock of its own. The doc comment on LockEHObject says "both" overloads and will be out of date once there are three, so I am changing that wording. I still need to check that no other existing overload, for example one with optional parameters, makes a call with one string argument ambiguous. A test should show that the one-argument call stores the entry locally, exactly as the call with true does.